The hall invite panels for 01, Cricket and practice (incoming and outgoing) each copy the same rival-setting and search.invite / search.reply logic over their rematch parents. These six copies can drift apart. The base rematch panels should handle the first-invite case themselves, with identical behaviour.

Today each hall panel, such as Panel_Online_01InviteIn, overrides OpenWith. There it parses the pushed JsonData into a PlayerEntity and sets it as GM.NM.OnlineNet.Rival. It also overrides SendReply to call Reply instead of ReplyOnlineReInvite. The outgoing panels do the same thing. They take a PlayerEntity as the rival, call Open, and override SendInvite to call Invite instead of ReInviteOnlinePlayer. That is twelve near-identical overrides across three game types. Any fix to one has to be repeated in the others.

I'll move the branching into Panel_Online_Continue_InviteIn and Panel_Online_Continue_InviteOut, keyed on a virtual flag that each subclass sets to true. I'll also make SendReply and SendInvite private, so no subclass can bypass the branch. The outgoing OpenWith still has to fall through to the base when info isn't a PlayerEntity. The incoming panel has to set Rival before RematchInviteIn and base.OpenWith run. Before making SendReply and SendInvite private, I still need to check that nothing else overrides them. Tests should show that hall panels send search.invite / search.reply to the tapped or pushed player, and that rematch panels keep the in-room calls.